The signature text built for methods, properties and enum members is not reliably language-aware. The formatter compares the buffer language against a value spelled differently from the one the language detection produces. It also reads each member's type text through an accessor with an unclear name. As a result the formatter does not line up with the rest of the code model. Visual Basic members need to read "Name() As T" and use "Shared", while C# members keep "T Name()" and "static". The formatter should use the same language values and type-text accessor as everything else, so these signatures come out right.

The formatter works in three places. For a method or property it looks at GetContext().GetTagParser(). If that is the Visual Basic value, it writes the container prefix, the name and, for methods, the label. Then it writes " As " and the type text, with " As " only when the type text is non-empty. Otherwise it writes the type text, then a space only when that text is non-empty, then the container and name. Enum members follow the same pattern without a container. GetModifierList picks "Shared " or "static " by the same language test. Today every one of these tests compares against LanguageKind.VB, and the type text comes from a method called __n2e8a4b21e7cf7084aca67163, whose name is unclear.

The language enum is being settled on CMLangNA, CSharp and VisualBasic. CodeElementSpans.GetSourceLanguage maps the "CSharp" content type to CSharp and "Basic" to VisualBasic. PresenterHost picks its parser from those same values. LanguageKind.VB does not fit that set, so the formatter's checks have to name VisualBasic to agree with what GetTagParser actually returns. The type text is the member's keyword: HighlighterFlagSettings, for example, stores the return type in a keyword field. Reading it through GetKeyword makes that meaning visible. I still need to confirm that GetKeyword is available on every model the formatter touches, including the method, property and EnumMemberModel types.

I am renaming the references rather than adding an alias such as a second enum member with the old name. Two names for one language would let comparisons drift apart again. Keeping a single spelling means any leftover use of the old name fails to build instead of silently taking the C# branch. For the same reason I replace every call to the odd accessor, not just some of them. That way the append and the length check in each branch read the same value.

The edge cases I want to keep intact are all in the empty-type handling. An empty keyword must give neither " As " nor a stray space. That covers members whose type text is empty, such as a C# conversion operator, which folds its type into the name. Static members must still get "Shared " only for Visual Basic. Anything reported as CMLangNA falls into the non-VB branch, as any value other than VisualBasic does today. CommentFinder and CodeElement2 compare against CodeContextKind and ContextMode, which are different enums. This rename does not apply to them, and I should not fold them into it. Other callers of LanguageKind outside this file still need a look for the old names VB, CMLangCS and CMLangVB.

A test should feed a Visual Basic buffer and check three things: a method reads "Name(...) As T", a property reads "Container.Name As T", and a static member starts with "Shared ". The same cases in a C# buffer should give "T Container.Name(...)" and "static ". A member with an empty keyword should show no " As " and no leading space in either language.